The nested component-class helpers in TLMDColorComboBox and its sibling controls have unreadable names like kx and ake. Nobody can tell what they do or find them. Give each helper class and its static instance a descriptive, consistent name so the component registration code is readable and maintainable.

Inside TLMDColorComboBox there is a nested class kx deriving from Borland.Delphi.System.ComponentClass. Its constructor sets FInstanceTypeHandle to TLMDColorComboBox's type handle. Its static constructor stores a singleton in the field ake and forces the control's class constructor to run via RuntimeHelpers.RunClassConstructor. The behaviour is fine; the problem is only the names. The same pattern repeats across the combo boxes, fill, clock, image, LED label, track bar and panel controls, each with a different two-letter class and three-letter field. I'll rename the class to ColorComboBoxFactory and the field to Instance, and apply the same scheme everywhere: a Factory suffix on the control's base name, plus a uniform Instance field.

This is a pure rename, so the attributes, constructor bodies and static initialisation order stay as they are. The risk is references elsewhere to the old names kx, ake and the others, probably in registration or class-lookup code. I still need to search for those and update them. Reflection or string-based lookups by type name would not cause compile errors, so those need a separate check. A test should confirm that Instance is non-null after type access and that its FInstanceTypeHandle still matches typeof(TLMDColorComboBox).